Two first-run and daily-reset problems need fixing. A player who launches offline and then comes online to confirm a name on the first-run screen should still get the name registered, saved, and the 200-coin gift. The daily "TimeDay" key has no zero-padding, so different dates can produce the same string and daily counters may fail to reset. Both cases need test coverage.

The name-registration test only runs with the server up from launch, so it never covers a token that is missing or stale at launch. The first-name OK coroutine in SampleSceneController fetches the user endpoint and posts to it, but the response's AccessToken is never stored. The nickname update then runs under whatever token existed at launch. I will write the token from the response into PlayerPrefs "Token" inside the post callback, before the nickname request. I will turn the test into a theory with an onlineAtLaunch flag. In the false case, the server is started only after the first-run dialog appears and before the OK. The assertions stay the same: the name is saved, registered, and the coins are given.

NetWorkTime builds monthAndDay by joining year, month and day with no padding. Because of that, 2024-1-11 and 2024-11-1 both give "2024111". I will pad month and day to two digits in both the offline and the online branches. The daily-reset assertions in this file and in NetWorkTimeTests will then expect now.ToString("yyyyMMdd").